Some local variables have terse, unclear names, such as `sc` for the client cache built from a request, and `s` for each file segment in the video encoder loops. Readers have to trace the types to follow the code. Rename them to descriptive names without changing any behaviour.

In the request handler, once the body is read, the code builds a `ClientCache` from the client, the network stream, the headers and the body. It stores the body as both bytes and a UTF-8 string, then passes the object to `ProcessCommand` and takes `CloseStream` from the result. The variable holding that cache is called `sc`, which says nothing about what it is. I rename it to `cache`. The encoder's `foreach (var s in files)` loops get the same treatment: each item there is a segment with `FileName`, `From` and `To`, so `part` reads better.

These are purely local renames. Construction, the arguments to `ProcessCommand`, the `closeStream` handling and the ffmpeg argument strings all stay the same. I need to update every use inside each scope, including the `string.Format` arguments. Nothing new needs testing. The existing behaviour should hold, and the build succeeding is the main check.